Wrapper classes across the library reach the native runtime through several differently named accessors on NativeRuntime: snv, GetContext, GetId and Native. They all seem to hand back the same bridge object, but the mix of unclear names makes call sites hard to read and keeps new code from following one convention. Every wrapper, including OsmTileService, should obtain the native bridge through one consistently and meaningfully named accessor.

OsmTileService passes NativeRuntime.snv() as the first argument of every native call. That covers the constructor going through NativeHandleFactory.uhc, Connect through ConnectionBinder.uhe, and the certificate, header, credential and query-value setters through their binders. Other wrappers do the same job with GetContext(), GetId() or Native(), and the name snv says nothing about what it returns. The cause is naming drift, not a behaviour fault. I'm settling on GetBridge, the name that describes what the binders receive, and using it everywhere rather than keeping snv or GetContext as the survivor. I'll probably remove the old accessors rather than leave them as forwarding aliases, because aliases would let the inconsistency come back.

In this file the edit is mechanical: each snv() call becomes GetBridge() with the same arguments and the same surrounding code. All the other wrappers that use any of the old names, such as Block, Device, the geometry helpers, the map-service layers and the layout items, need the same replacement. I still need to check that every old accessor really returned the same object before merging them. If one of them did not, say GetId, folding it into GetBridge would change behaviour. A test should check that these wrappers still make their native calls as before, and a build with the old accessors removed will catch any missed call site.